The map scene leaves a lot undone. A face given as a 3D model never appears beside the dialogue. Movie frames that events push are thrown away. The listener for positional sound never follows the hero. The map's own drawing is never advanced each frame. Nothing records which parts of the map the hero has seen, so the mini map has nothing to show. Map events and bullets are not loaded ahead of time, and footstep sounds are not prepared per map. Games need all of this to look and sound right. A speaker's face should also be able to appear at the left of a dialogue until it is hidden.

Today `FaceView.DrawFace` is an empty method, and its comment says it shows nothing of model faces. `PushMovieDrawEntry` takes a texture, a rectangle, a shader and a priority, and then discards them. The scene's update runs field battle logic and the event runners. It never moves the audio listener, never calls `mapDrawer.update`, and never tests what the hero can see. `ShowFace` builds two new `Face` records with `x` and `y` left at their default of zero. Any model later scaled by those values would collapse to nothing. It also drops the old faces without freeing whatever they held.

For model faces, I give each `Face` a lazily loaded `ModelInstance`. I load it only when the face is visible and has no model yet, using `EventEngine.loadGraphicImpl` with the catalog item for the face's graphic. I position it at `GetDialougueFacePositions` plus the face's offset. The local matrix is a translation times a scale of `x/100` and `y/100`. A negative percentage therefore mirrors the face, so `ShowFace` now starts `x` at -100 when flipped and 100 otherwise, and `y` at 100. `DrawFace` returns early when `mapScene` is null or no model could be built. `ShowFace` disposes both old models before replacing them, so repeated dialogue does not pile up instances.

For movies, I don't draw inside `PushMovieDrawEntry`, because events may push frames during update, outside the draw pass. Instead I store a closure with its priority. In draw I run the stored entries sorted by priority, lowest first, and clear the list. They run after the map and field battle viewer, so movies sit over the map, and before `menuWindow.Draw`, so menus stay on top.

The dialogue face goes through a sprite-based face manager built on a new `SpriteManager`. Each dialogue sets face A to the speaker, clears face B, and applies the result to the face view. A `faceShown` flag keeps the manager's update and draw from running until a dialogue face has first been shown. Hiding asks the manager to hide everything, and I leave the flag set so the manager can keep updating and drawing.

Per frame, the listener moves to the hero's world position and the map drawer is updated with the elapsed time, the render, the look-at target and the current projection. `MapVisibilityChecker` ray-tests within `SIGHT_RADIUS` cells, 4, at half the hero's collision height. Lifecycle work also has to change. Bullets are preloaded once after common events load. Each map change clears and reloads step sounds, and it clears recently preloaded event graphics before preloading the new map's events. `finalize` releases the preloaded graphics and step sounds before resetting characters, so nothing leaks across a game restart.

A test should check several things. A model face lands at the layout position plus its offset, with a scale of 1, or -1 on x when flipped. `ShowFace` disposes the previous models. Movie entries run in priority order and only once per frame. After walking around, cells near the hero count as seen. `HideDialogueFace` before any dialogue face is shown should do nothing. Tests that walk the sample into the Garden probably exercise the map drawer update path too.